The VE customer data class does not know about several columns that newer schemas of the CUSTOMER table include. These are the customer group, the bill-to and customer country IDs, the contact phone extension, the internal-customer flag, and the set of employee and customer email-notification flags for new orders, changed orders, shipments and paid invoices. Because of this, loaded customer objects never carry these values. The class should select and populate these columns whenever the connected schema has them. Databases whose schemas lack them must keep working as they do today.

At present the load path in this class builds a SELECT column list. It appends each optional column, such as the USER_n fields, SUPPLIER_ID and CARRIER_ID, only when _TableObjectSchema.Fields contains that name. The row-reading loop then applies the same guard to each column. It copies the value into the matching private field on newObj, sets null for DBNull, and otherwise converts the value with ConvertType to string. Columns not named in either place are ignored. A CUSTOMER table that has CUSTOMER_GROUP_ID, BILL_TO_COUNTRY_ID, CONTACT_PHONE_EXT, INTERNAL_CUSTOMER, CUSTOMER_COUNTRY_ID or the EMAIL_EMPL_ON_* / EMAIL_CUST_ON_* flags therefore yields objects where those values are simply missing.

The fix follows the existing pattern. I add twelve guarded appends to the column list, placed right after USER_10 and before SUPPLIER_ID. I also add twelve matching guarded reads in the reader loop, in the same position. Each read uses the same DBNull check and ConvertType-to-string call as its neighbours. Keeping the ContainsKey guard on both sides matters. If one side checked and the other did not, the reader would index a column that was never selected, or a column would be selected that no table has, on older schemas. Keeping both lists in the same order is not strictly needed for name-based indexing, but it keeps the file consistent and easy to compare with the sibling classes.

I could have loaded the columns generically by iterating over the schema fields and using reflection. The file does not do that anywhere; every column is written out explicitly, and each has a typed backing field. A different mechanism just for these twelve columns would be inconsistent and harder to maintain than following the existing explicit style.

Every new column is read as string, including the flag-like INTERNAL_CUSTOMER and the EMAIL_* columns. That matches how TAX_ON_WHOLESALE and similar flags are already handled, so callers keep dealing with character flags rather than booleans. A null database value must become a null field and not an empty string, which the DBNull branch already covers. The backing fields (_CUSTOMER_GROUP_ID and the rest) must exist on the class, along with public properties. The sibling classes reference dataObj.CUSTOMER_GROUP_ID and so on. Those members are probably declared in a partial part of _CUSTOMER elsewhere, and I need to confirm they exist and are string-typed. Otherwise this file will not compile.

Other parts of the project change in step. Other _CUSTOMER variants get the same select-list entries, and their filtered search builds WHERE clauses on the new columns, one with LIKE and another with equality. One of them also becomes a partial class. Save, insert and update paths probably need the same columns too, or values read here would be dropped on write. That still needs a look, as does whether the schema metadata describes these fields correctly.

A test should load a customer against a schema that has all twelve columns. It should check that set values come through as strings and that NULLs come through as null. A second test should run against a schema without these columns and confirm that loading still succeeds with no missing-column error, and that the new properties stay null.